Several small accessor methods in the on-disk image list class store a result in a throwaway local variable only to return it on the next line. This adds noise and makes simple one-step methods look more involved than they are. Tidy them so each returns its result directly, with no change in behaviour.

Right now Count assigns indexList.Count to a local and returns it. imageProcLogExistence builds the path, puts the result of File.Exists in a local, and returns that. loadImageAt and loadImgProcLogAt each hold the loaded value in a local called value before returning it. The temp-directory helper copies tempDirectory into dirCache just to return it. None of these locals is read more than once or used for anything else. They only make the code longer.

I'll make each method return the expression directly. The path formatting, the File.Exists check, the null return when a log is missing, and the creation of the random temp directory all stay as they are. Evaluation order and results are identical, so callers see nothing different. I'm keeping this narrow. The null-initialised path and tempDirectory declarations could also be folded, but I'll leave them alone so this stays a pure return cleanup. No tests need to change. Existing behaviour around Count, missing logs returning null, and temp-directory creation should still hold, and a quick build and run of any existing tests should confirm that.